The GUI controllers for the sliding puzzle and the Q&A game carry redundant casts and no-op arithmetic. This clutter makes simple code look like it is working around something. The code should read plainly and behave exactly as it does now: the background tile is created and scaled the same way, state switches go to the same state, and the GUI matrix gives the same scale.

In s_controlador_gui, Build_Background casts the result of GameObject.Instantiate(back_tile_prefab) to GameObject. OnGUI builds the GUI.matrix with a y scale of ratioScale * 1f. OnComplete_SwitchState unboxes temp[0] through int before casting it to Estado_De_Jogo. Its comment says the state is unboxed through int. None of this adds anything. back_tile_prefab is probably declared as a GameObject, so the generic Instantiate already returns a GameObject and the cast can go. I should still confirm the field's type so the plain call still compiles. Multiplying by 1f does nothing. The runtime allows a boxed value to be unboxed straight to an enum whose underlying type matches, so casting the object to Estado_De_Jogo directly behaves the same.

There is one edge case. Whether the caller stores the state as a boxed enum or a boxed int, both forms succeed. If it stores some other type, such as a long, both forms throw, so nothing changes there either. I'll update the comment so it no longer claims the int step. The Q&A controller has the same pattern with Estado_de_Jogo_QnA and an `as GameObject` cast, so I'll tidy it the same way. I'll also look for other callers that package the state array. A test should check that a boxed enum and a boxed int both switch to the expected state, and that the background scale is unchanged.